Several test classes each carry their own copy of the same small helpers: a tap builder, a music-track extractor, a fresh-Documents reset, and a wait for the start check before spoiling a save. The copies already drift, with different poll limits and sleeps. The helpers should live in one place so every test uses the same, correct behaviour.

In this file, the title/start tests define a private Tap, which emits a "down" line on a frame and an "up" line two frames later, and a private Music, which picks the "Music: " lines and keeps their file names. Other test classes have copies that do the same, along with FreshDocuments and an inline loop that polls for language.dat before corrupting a save. In one class that loop polls 600 times at 50 ms, while elsewhere it polls 3000 times at 10 ms. That drift is what I want to stop.

GameRun already holds Documents and Play, and every test class uses it, so I'll move Tap, Music, FreshDocuments and a start-check waiter there as public statics. Play can reuse FreshDocuments. In this file I only need to delete the two copies and add a using static of GameRun, so the existing calls resolve without a prefix. The bodies stay the same, so the title tests' scripts and music assertions should produce identical output. The existing tests are enough to confirm this.